Changing a key in the priority queue silently throws away the value stored under it. After the key change, the entry holds the type's default value instead of its original data. Changing a key should reposition the entry and keep its value.

The key-change method calls __Heap.Modify with two fresh PriorityQueueNode instances. The first carries only the old key and is used to find the existing entry. The second carries only newKey, so its Value is default(TValue). The existing comment even admits that the stored value is discarded. Anyone who calls this to reprioritize an item loses the payload, which defeats the purpose of a key/value priority queue.

My fix is to find the existing node before modifying. I build the lookup node with the old key, take the stored value from the heap with __Heap.First(node.Equals), and put that Value on the replacement node alongside newKey. This relies on the node's Equals matching on key, which is probably how Modify locates entries too. I still need to confirm that.

If the key is absent, First will throw before Modify runs. That probably differs from what Modify did before and needs a look.

A test should insert a key/value pair, change its key, and assert that the value is unchanged and the ordering reflects newKey.